The RichMedia instance element validation still checks its Type and Subtype entries against the per-element constants in Codes. The sibling RichMedia elements (settings, presentation, position) are moving to the shared name lookup. This element should do the same, so all RichMedia validation draws its accepted names from one place and cannot drift out of step.

Today the Type check reports an incorrect value only when a Type is present and differs from Codes.RichMediaInstanceElement_EntryType.Instance. An absent Type passes. For Subtype, a null value triggers ReportMissingRequiredEntry. The following check skips null so the entry is not reported twice. A present value is rejected unless it equals one of four Codes constants: P3D, Sound, Video or Viewer3D. The trouble is where these names come from. The settings, presentation and position elements now get their names from am.bkj with numeric arguments, and the position element's align names are being corrected to Near, Center and Far at the same time. Keeping this file on the Codes constants would leave two sources of truth.

I'll swap each Codes reference for the matching am.bkj lookup and change nothing else. The null guards, the single missing-entry report and the four-way Subtype comparison stay exactly as they are. What am.bkj returns for each argument is unclear from here. I still need to confirm that each argument yields the intended name, and that the old Codes members can be dropped once nothing else uses them. Tests should cover:
- an absent Type is accepted;
- a wrong Type is reported;
- a missing Subtype is reported exactly once;
- each of the four valid Subtypes is accepted;
- any other Subtype is reported as incorrect.